Error logging across the code base goes through the cryptically named AppContext.fda.emu, which says nothing about what it does. The aim is for every catch handler, starting with the registry helper cRegMainLight, to log through a readably named logger, so the code is easier to read and maintain.

Each catch block in cRegMainLight (RemoveKeyTree, removeStringValue, setStringValue, SetLastKey) passes a "class|method" tag and the exception to AppContext.fda.emu, then returns false. The name gives no hint that it is the error log, and the same call is repeated in registry stores, scanners, dashboard view models and windows. I'm moving every caller to AppContext.Log.Write with the same arguments. A local wrapper in each class would leave the odd name at the root, and renaming only this file would leave two spellings in use. Every tag string stays as it is, including the ones that append a path or key, so whatever reads the log output doesn't change.

This is purely a rename. The return values and control flow in each catch stay exactly the same, and cRegMainLight still returns false after logging. The Log member has to exist on AppContext with a matching Write(string, Exception) signature. I still need to search for any remaining fda.emu call sites, including files I haven't opened yet. A test should force a registry failure, for example on a missing or locked key, and check two things: the method returns false, and the exception is written under the unchanged tag.